The WinAPI helper reads and writes INI settings by calling directly into KERNEL32.DLL and still depends on the ZALDETORUtil library. Because of this, the project cannot build or run where kernel32 is unavailable, such as under Mono. INI reading and writing should keep working the same for existing callers without needing kernel32 or ZALDETORUtil.

WinAPI currently declares WritePrivateProfileString and GetPrivateProfileString as DllImports from KERNEL32.DLL. The write call is declared with a long return and the default ANSI charset, while the read call is CharSet.Unicode with an int return. Every INI helper below those declarations, starting with the default-value read, goes through these two externs. The file also imports ZALDETORUtil, which the wider effort is removing from other files as well. Anything that loads this class off Windows fails at the first INI call.

I don't want to touch each helper, so I'll drop the externs and pull in a managed PrivateProfile.Kernel32 with using static. The existing calls then keep their names and argument order unchanged. That class needs matching signatures: a StringBuilder buffer plus its size for the read, and the same section, key, value and file arguments for the write. It also needs a return type that still fits wherever callers use the result. I should still check whether any caller relies on the old long return. Tests should cover a write then read round trip, the default value coming back when the key or section is missing, and the read result being limited by the size argument.